AddExtraFullAttack_V2TS does not compile. Its hook and unhook of the battle's finishDamageEnemyEvent go through `base.SkillInstance`, but the events live as statics on the SkillInstance class. The skill needs to register and unregister its after-attack handler through that class so the project builds.

Right now `_Activate` and `DeActivate` reach `finishDamageEnemyEvent` through `base.SkillInstance`. SkillInstance is the abstract class that acts as the battle's event hub, and its events are static fields. `base.` only looks up members on PartySkill, the base class of AddExtraFullAttack_V2TS, and a type name or static event cannot be reached that way, so the lookup fails. The fix is to name the type directly: `SkillInstance.finishDamageEnemyEvent`. I would not add an instance wrapper or forwarding property on PartySkill just to keep the old spelling. Other classes use the same static-event access, and the same correction is being made in them.

The delegate handling stays as it is. The handler is still wrapped in a new `VoidDelegateRefFloat` for the same method and the same instance. Delegates built that way compare equal, so `-=` in `DeActivate` still removes what `_Activate` added. A test should check three things. After activation, firing the event runs `_functionCalledAfterPlayerAttack` once. After deactivation it no longer runs. A second activate/deactivate cycle leaves no leftover handler.